The CVA task type is spelled differently across the codebase: SingleProfile, Single and SINGLE for one kind, and Pairwise and PAIRWISE for the other. Every reference should use one clear name per task type, so the code reads consistently and builds against a single definition.

The design reader maps the stored concept count, in both places it reads a version block: a count of 1 becomes CvaTaskType.SingleProfile, and any other value becomes CvaTaskType.Pairwise. Other code refers to the same values as Single, PAIRWISE and SINGLE. I am settling on SingleConcept and PairwiseComparison, which say what each task is. I could keep the old spellings as aliases in the enum instead, but that leaves the ambiguity in place. It would also probably break the switches, because two labels with the same constant value in one switch do not compile.

This is a rename only. The mapping rule stays the same, including for stored counts such as 0 or 3, which still read as pairwise. The "Pairwise" and "Single" strings returned for node ids also stay, so existing anchor text ids still match. The remaining references in files not yet touched need a look, since each one must move to the new names. A test should check three things: count 1 reads as SingleConcept, count 2 reads as PairwiseComparison, and the new design default is PairwiseComparison.